Play Again does not work in a P2P match. Pressing it, and the later check for whether anyone is still in the room, only read Photon's room player count. That count does not describe a P2P session. Play Again should count the other players correctly in both Internet and P2P modes, so a P2P rematch starts when an opponent is present.

Today PlayAgainClicked only records the press if PhotonNetwork.room.PlayerCount is above one. Players makes the same kind of check later when it decides there is "No Player in the room." In P2P mode the session probably isn't a Photon room, so that count is wrong or unusable there. Play Again then misbehaves. I'll choose the count by CONNECTION_TYPE. For Internet it stays PhotonNetwork.room.PlayerCount. For P2P it is Network.connections.Length + 1, meaning the peers plus the local player. The comparisons keep their current direction, "> 1" when clicking and "< 2" in Players, so I'm not introducing any new thresholds.

The P2P setup path in this file also needs manager.AddEvents() called after CONNECTION_TYPE is set to P2P, so that P2P events are hooked up. I still need to check that calling it more than once is harmless. One edge case remains. On a P2P host, Network.connections lists every client. On a client it probably lists only the host, so the count there can be lower than the real number of players, and I need to check that. A test should drive two players to the end of a match, press Play Again, and check that a rematch starts. It should also check that with the opponent gone, the "No Player in the room." path is taken.